The Straw component's trigger handling identifies static land pieces by comparing layers against a bare literal 10. That number doesn't explain itself and drifts silently if the layer setup changes. The check should name the static physics layer explicitly, with no change in behaviour.

In OnTriggerEnter, Straw first tests whether the other collider's layer equals 10. If so, it walks the children of that object's parent. For each child that has a rigidbody and is also on layer 10, it freezes position X and rotation Y/Z and wakes the body. Both checks hard-code the same magic number. Anyone reading it has to know that 10 means the static layer, and a future layer reshuffle would leave these two spots stale.

I'll compare against EPhysicsLayer.STATIC, cast to int, at both sites. I'm assuming that enum already exists elsewhere in the project, since this file adds nothing. I still need to confirm STATIC's underlying value is 10 so behaviour stays identical. Other scripts probably use the same literal and are worth a look later. A quick check that a straw touching static land still freezes its sibling rigidbodies is enough to pin this down.